The save does not carry a run between sessions. When the program is closed and started again, Continue does not bring back the team's weapons or the days already played. The day summary comes back empty, and the encyclopedia's and skins' states are not stored with the menu's save either. A continued run should return with its weapons, its day history and these unlocks intact.

Right now the menu's SaveGameManager has only two sub-persisters: the run persister and the specialization progress. The Game scene's save has the same two. Nothing writes the team's weapons, the run rating's counts or the days' store, so a rebooted Continue finds none of them. The menu also needs the encyclopedia states and skin unlocks registered, so I add EncyclopediaStates and SkinUnlocks to its list.

The run parts belong to the shared run persister, which is built once per session, so its sub-persisters have to be switched for each scene rather than fixed. In the menu, the save loads while the run persister holds none of them, because the menu has no weapon inventory or lookups to fill them. That is the RunParts(null) call before the menu is built. Once the menu is set up, it holds all of them, so that leaving or ending a run can clear them for a new one. That is the RunParts(MainMenu) call after the menu is activated. The Game scene gives the run persister only the weapons and puts the rating and days into its own save, which keeps them around for the end-of-run panels. The test should save a played day, reboot, press Continue, and check the team's weapons and that the day summary shows its first day.